The nested coroutine classes in AutumnScene that drive each assault wave have opaque two-letter names such as jb and jc. This makes it hard to tell which wave a class drives or to follow comments that refer to it. Each generator and enumerator pair should have a name that says which assault it belongs to.

In this file, jb is a partial GenericGenerator<YieldInstruction> and jc is its nested partial GenericGeneratorEnumerator, the state machine whose cases are resume points. The names say nothing about their role. The sibling pairs are getting AssaultNN names in sequence, such as Assault05, Assault06, Assault08, Assault09 and Assault33 through Assault35. I am renaming this pair to Assault17Generator and Assault17Enumerator to match. I keep that numbered scheme instead of inventing descriptive names, so every wave reads the same way and the order stays visible.

Both classes are partial, so the rename alone does not compile. Every other declaration of jb and jc has to change with it, including the part that probably holds the constructor and GetEnumerator. So does any "new jb(...)" call site in the scene, and any comment that names jc. The other files already update comments like the kq/ky ones. The sibling classes carry [Serializable]. If anything stores these classes by type name, that needs a look. A check should confirm that the project builds and that the state numbering and yielded values in MoveNext do not change.